In the space-time battle happy-guy view, when the server returns no awards after a spin, the view never returns to its ready state, so the player probably cannot start another spin. It should reset either way, and an empty result must still not use up a spin.

Right now `GetAward` sets `isbagin = true` only inside the branch where `SpaceTimeBattleModel.Inst.award.Count > 0`. That branch also shows the `CommonGetAwardView`, decrements `Restime` and updates the remaining-count label. When the award list is empty, none of that runs, and the comment says outright that `isbagin` stays false. I read `isbagin` as the flag that lets the spin start again. If so, an empty award response leaves the view stuck. I still need to check where `isbagin` is read to confirm that.

The fix is to set `isbagin = true` unconditionally at the top of `GetAward`. Everything else stays inside the award branch, so an empty result still does not decrement `Restime` or touch `SpaceTimeBattleModel.Inst.time`. An else branch would work too, but setting the flag once before the condition is simpler and can't drift out of sync. I'll update the comment so it no longer claims the flag stays false. A test should check two things. With an empty award list, `isbagin` must end up true while `Restime` and the label stay unchanged. With awards, the behaviour must be the same as before.